Callers still reach the game and core singletons through the deprecated generic wrappers, DEPRECATEDSingleton<Cores.Game> and DEPRECATEDSingleton<Core>. That keeps the deprecated path alive and clutters every call site. Every menu should use the classes' own Instance accessors, so the wrappers can eventually go away.

This menu's reward flow works out a newly unlocked universe through DEPRECATEDSingleton<Cores.Game>.Instance.UnlockWithCoin. It passes the coin balance before and after the 100-coin reward. It then looks up the universe through DEPRECATEDSingleton<Core>.Instance.UniverseList.List. The same migration is under way elsewhere: other menus, Cores.Game's own Awake and a behaviour all move to Cores.Game.Instance, Core.Instance and Player.Instance. So Game and Core probably expose a static Instance now, and this file just needs to follow. A partial move would leave two ways of reaching the same object, and the wrapper could not be removed.

The fix is a direct swap to Cores.Game.Instance and Core.Instance, with arguments and logic left alone. I still need to check that both static accessors return the same live object the wrapper did, and are ready by the time this reward callback runs. The index check on _newUnlockWithDiamond and the null check on _univers stay as they are. To test it, claim the reward at a balance that crosses an unlock threshold and confirm the bonus-universe screen opens with the right universe. Also grep for any remaining DEPRECATEDSingleton uses.